When an account lookup runs by account number or bill group number, the search is sent as a bill-account-number search instead of a plain account-number search. Exact-match lookups and typed-in account or bill group values should search by account number, so users find the account they asked for.

In this view model, the exact-match switch maps both AccountLookupType.AccountNumber and AccountLookupType.BillGroupNumber to the result's AccountNo. It pairs that value with SearchType.BillAccountNumber. The fallback paths that fill SearchText from the AccountNumber or BillGroupNumber field when SearchType is None also pick BillAccountNumber. The value is an account number, so the search type should say so. The search enum is gaining number-specific members, including AccountNumber, so I can use SearchType.AccountNumber in all three places. The alternative is to map bill group lookups to a bill-group type. I am not doing that, because the bill group branch still searches on AccountNo, and this keeps the two branches consistent.

The location filter handling and the LocationNumber case stay as they are. I still need to check how the service side handles SearchType.AccountNumber, and whether anything else still sends BillAccountNumber. A test should assert that an exact match and an empty-SearchType fallback for both lookup types produce SearchType.AccountNumber with the expected text.